When a video clip is created, it reports each change to its movie twice. For example, toggling the movie's missing flag raises the clip's media-missing notification two times. Each change of the clip's current movie should be passed on exactly once, so listeners and undo logic don't see duplicate events.

In the clip factory methods, the clip is built with an object initializer that assigns RawMovie. After that, each method subscribes HandleRawMoviePropertyChanged to RawMovie.PropertyChanged again. One comment in the code says it outright: the RawMovie setter already subscribes, so the extra line makes a second subscription and the handler runs twice per change. The four factory methods all follow this same pattern: MakeFromVideo, the multi-cam variant and two others. The setter probably also unsubscribes from the old movie when it is replaced. If so, the manual extra subscription probably stays attached to the first movie even after the clip moves to another one.

The fix is to drop the manual subscriptions and let the setter own the wiring. Unsubscribing twice on replacement would only be a patch that keeps the duplication. Still, I should check that the setter really both subscribes and detaches. A test should build a clip with MakeFromVideo and toggle IsMissing on the movie. It should assert that exactly one MediaMissingPropertyName notification arrives. It should then assign a new RawMovie, toggle the old movie, and assert that nothing arrives.